The collision handlers on the interactive objects (Fire, Vortex, Portal, Mine, Spell, Parrot) build their return values from placeholder booleans that are always false. This makes it hard to see what each handler actually reports. The code should be simplified so the return value is obvious, with gameplay behaviour unchanged.

In Fire, OnCollidedWithPacman and OnCollidedWithGhost each declare a `ret` set to false at the top and never change it. Just before returning, they declare another false `_ret` and return `ret || _ret`. Both handlers therefore always return false, whatever path runs, even when `activeFire` kills Pacman through KillMe. The same pattern appears in the other InteractiveObject subclasses. In Vortex it is `bR`/`bR2`, in Portal, Mine and Spell it is `bPickedUpItem`/`bDead`, and Parrot has a constant `bDead`. Spell even assigns `bDead = false` right after killing a ghost, which reads like intent but does nothing.

I'll return `false` directly wherever both operands are constants. Where one operand really varies, as with `bPickedUpItem` in Parrot and Mine's ghost handler, I'll return just that variable. I don't want to change what any handler returns, because callers probably act on the result. Side effects must stay as they are: KillMe, StartDestroy and the audio calls. A test should check that each handler's return value and side effects match the old behaviour.